The grid client misreads messages that come in more than one WebSocket fragment or that are longer than its receive buffer. It decodes only the first read, together with whatever bytes happen to be left in the buffer. Both the BOUNDARY_ACCEPT handshake and the ongoing message loop are affected.

The wait for BOUNDARY_ACCEPT also ignores the caller's cancellation token, so a connect attempt with a timeout can hang indefinitely.

Wanted: whole, exact messages are decoded, the accept wait can be cancelled, and parts of the service can report errors to the grid through a narrow error-reporting abstraction rather than the full client.

Today `ReceiveAcceptAsync` makes a single `ReceiveAsync` call into an 8192-byte buffer, passes `CancellationToken.None`, and hands the entire buffer to `_messageConverter.DecodeMessage`. The poll loop has the same pattern: one receive with `cancellationSource.Token`, then `ThrowIfConnectionClosed`, then processing of the buffer. Neither path looks at `EndOfMessage` or `Count`. That causes two problems. A message split across frames, or larger than the buffer, is decoded from its first piece only. And even a short message arrives padded with trailing zeros, or with stale bytes from an earlier, longer message, because the whole array is decoded rather than just the bytes received.

To fix this I'll add one static helper, `ReceiveRestOfMessageAsync`. It takes the result of the first read and writes the first `result.Count` bytes into a `MemoryStream`. It then keeps receiving into the same buffer until `EndOfMessage` is true, appending only `Count` bytes each time. It returns exactly the received bytes as a new array. I want both call sites to use the same helper so the handshake and the ongoing traffic frame messages identically.

Inside the loop the helper calls `ThrowIfConnectionClosed` on every continuation read. A close frame arriving mid-message then surfaces the same way as one arriving at the start. I considered simply growing a fixed buffer, but any fixed size can be exceeded, and that approach still leaves the trailing-byte problem, so reading until end of message is the right approach.

For cancellation, `ReceiveAcceptAsync` gains a `CancellationToken` parameter. The connect routine already has a `token` and uses it for the `ContinueWith`, so I'll pass that same token to the accept receive. A caller that links a timeout into the connect token can then actually abort a grid that never answers. The worker that starts the connection appears to do exactly this with a 30-second accept timeout. The continuation reads in the helper use the same token.

Alongside this, I'll have `GridClient` also implement `IErrorNotifier`. Its `NotifyAsync` will simply delegate to the existing `NotifyOfErrorAsync`, so there is one sending path and consumers that only need to report errors can depend on the smaller interface. The DI registration probably needs to expose the same singleton under that interface; that still needs a look. The device-type switch also has to follow the current `DeviceType` members. `v700`, `svx` and `v300` map to `BoundaryRegisterDeviceType.BWC`, while `m500`, `m500WP` and `m500e` map to `VEHICLE`. Anything else still maps to null.

Tests should pin down several behaviours:
- A BOUNDARY_ACCEPT split over two mocked `ReceiveAsync` results, the first with `EndOfMessage` false, decodes as the full message.
- A message longer than 8192 bytes arrives intact.
- `DecodeMessage` receives exactly the received byte count, with no padding.
- A close result during a continuation read raises `GridConnectionClosedByPeerException`.
- Cancelling the connect token aborts the accept wait.
- `NotifyAsync` produces the same outgoing error message as `NotifyOfErrorAsync`.
- Each device type maps as listed above.